The comments in DealPage's generator-style partial still point readers to partial files by numeric names: "DealPage.3/.4" for the hand-written Bind*/Configure* methods, and "DealPage.2.xaml.cs" for the interested-unit template content. Those names no longer say what each file holds, so the comments mislead anyone tracing where the code lives. They should name the files that actually hold that code.

The header comment of this partial explains that InitializeComponent creates the page's elements and hands each one to a builder: the DealPageComponentBuilder, aby and abx methods, plus the hand-written Configure*/Bind* methods it places in "DealPage.3/.4". Further down, the Build method of the interested-unit item template has a summary saying "DealPage.2.xaml.cs" builds its content. The other partial files are being renamed to descriptive names: DealPage.Bindings.cs, DealPage.StageSteps.cs and DealPage.InterestedUnitItem.cs. These comments have to follow the rename, or they will name files that no longer exist.

Only the comments change. Generated identifiers such as __PagΞ0_…_DatTem and the builder method names are code, not file references, so I leave them alone. In the header I name both new files and write the methods as "Bind*/Configure*", so each name sits next to the file that holds it. I should still search the rest of the project for any leftover "DealPage.2", ".3" or ".4" mentions, including the project file. Nothing here changes behaviour, so no test is needed beyond checking that the build still compiles.